The settings menu shows the saved state of music and effects when it opens, but the vibration check mark does not reflect the saved vibration setting. After a restart, vibration can look off even though it is on. The menu should show all three saved settings correctly when it opens.

When the menu opens, CARGARMENU calls SONIDO.UPDATE_MUSIC(false) and then sets CHECK_ON[0] from the saved "MENU_MUSIC" value and CHECK_ON[2] from "MENU_EFECTOS". Slot 1 sits between them and holds the vibration mark, but nothing sets it from "MENU_VIBRACION". Its visible state is probably whatever it was left in or built with, so it ignores what was saved. The fix is to set CHECK_ON[1] from ObscuredPrefs.GetBool("MENU_VIBRACION") next to the other two. I will also update the summary comment so it says slot 1 is vibration.

A test should turn on all three settings, restart from the same persistent data, and open the menu. It should check that the vibration mark is shown alongside the effects mark. It should also check that the music mark stays hidden when music was turned off before the restart.